The proposal business logic is hard to read and review. Local variables carry cryptic or misleading names: listaCarV, lstArtCaractArtProp, posH, posZ, longitud_car, cumpli, valorSacarDato, and validarSignificado for a flag that really means "the amount has no limits". A parameter named lote actually receives an article, and the property caracteristi on caracteristicaValidacion is truncated. The code compares importeGebac against a bare literal 1, and some comments carry a stray identifier or typos. I want the code renamed to descriptive Spanish names, with the magic number replaced by the existing GBAC enum and the comments corrected. Behaviour must not change at all.

The validation routine builds two parallel lists for each article. One holds caracteristicaValidacion entries, which pair the characteristic with its list of validation failures. The other holds the characteristics themselves, which later replace the caracteristicas on a cloned article. Today these lists are called listaCarV and lstArtCaractArtProp, and a reader cannot tell which is which. I will call them caracteristicasValidadas and caracteristicasArticulo. The resultado_validacion computation and the articuloValidacion construction both read the first list, so they have to follow the new name.

Inside the numeric branch, posH and posZ actually mean "integer positions are valid" and "decimal positions are valid", judged against posiciones_enteras and posiciones_decimales. longitud_car checks the value against longitud_maxima. I will give them names that state exactly that. The guard validarSignificado is true when the characteristic is the GBAC amount and both valor_minimo and valor_maximo are "0". In that case numeric validation is skipped, so the flag really means "amount without limits" and deserves a name like importeSinLimites. The condition itself, including the string comparisons to "0", stays exactly as it is. Only the name changes.

Every place that tests importeGebac == 1 should use (int)Enumerador.ImporteGBAC.Si. The description builder in the same file already compares definicion.IMPORTEGEBAC against that enum, so the enum exists and is in use. I am assuming that Si has the value 1. I should confirm that in the enum definition before relying on it, because if it differs the change silently alters behaviour. The other possible approach is a named local constant, but that would duplicate what the enum already expresses.

ValidarImporteGBACInformado takes an articulo but names the parameter lote. Renaming it to articulo only affects the body when call sites pass the value positionally, since C# also allows named arguments. I should still check whether any caller uses named arguments. The bigger ripple is renaming the field caracteristi on caracteristicaValidacion to caracteristica. That touches the class definition and every consumer, including the control that builds the incidents text with Find and reads indicador_valido. A project-wide search is needed to catch them all. It is also worth checking whether anything serializes this type by property name, because a rename there would change the output.

In the description routine, cumpli becomes cumplimiento and valorSacarDato becomes valorDescripcion, which is what it holds before going into the short and long descriptions. The comments are fixed too: the stray "listaArticulosLote" becomes "artículos", and the typo "carecteristica" is corrected. The existing pattern of FirstOrDefault().property on the GBAC characteristic is left as it is. This is a rename pass, and changing null handling would be a separate decision.

Because nothing should change behaviour, the useful tests are regression checks. For a fixed article, the set of validation messages and the resultado_validacion value should be identical before and after. I should cover an integer value over longitud_maxima, a decimal with the wrong number of decimals, a GBAC amount with min and max of "0" (it should skip the numeric checks), and a required GBAC amount that is left blank (sinImporteGBAC with the right etiqueta). The short and long descriptions generated for a list-type characteristic should also be unchanged.